Message boxes that ask a question, such as Yes/No, Yes/No/Cancel or Retry/Cancel, look right the first time. When the same kind of question comes up again, its buttons are laid out at a different size. Repeated prompts should look the same every time, with the same number of buttons at the same widths.

When `MessageBoxEx` finishes a question, it puts the panel back to a single column so that a lone `OK_Button` is centred. To do that it sets `MyTableLayoutPanel.ColumnCount` to 1 and resets style 0 to 100 percent. It never removes the `ColumnStyles` that were added for the extra button columns. On the next call, new styles are probably added on top of the old ones, so the percentages no longer divide the panel the same way and the buttons change width. I keep style 0, because the single-column reset reuses it, and drop only the rest. In the two-button cleanups I remove index 1. In the three-button cleanup I remove index 2 and then index 1, going from the end so the indices stay valid. Clearing the whole collection would take style 0 with it.

The test asks Yes/No, Yes/No/Cancel and Retry/Cancel twice each, answering with the `Answering` helper. From a handler on `OK_Button.Click`, it records the widths of the buttons in the panel. It checks that the answers come back as expected and that the first round has 2, 3 and 2 buttons. It also checks that the second round's widths match the first round exactly.